The leaderboard selector places its level background and right arrow from an older screen-width value, while the other front-end screens are moving to one shared reference width. The selector should centre and mirror its elements against that same width so every screen lays out consistently.

Today `Init` centres `aLevelBackgroundRect` at half of `PlatformUtility.kiScreenWidth` minus half the texture width. It puts `aRightArrowRect` at `kiScreenWidth - 139`, so it mirrors the left arrow at x = 117, since 139 = 117 + 22. The problem is that the screen-width names are scattered: `kiScreenWidth` here and in the achievement and leaderboard item layers, `kScreenWidth` in the scroll indicator and inventory, and `kUIScreenWidth` in the weapon list. If these drift apart, layers that should line up stop doing so. I could keep `kiScreenWidth` as an alias, but I'd rather every layer read `cREF_SCREEN_WIDTH` directly, so there is one source of truth. The other layers move to it at the same time, and the achievement layer casts where it needs an int.

`cREF_SCREEN_WIDTH` is probably a float, while `kiScreenWidth` was probably an int. If so, the halving becomes float division and an odd width could shift the centre by half a unit. I should check that, and confirm that nothing still reads the old name. A test should pin down that the background is centred on half the reference width. It should also check that the right arrow's gap to the right edge equals the left arrow's 117 from the left edge.